In the WorldBuilder node loading code, the local that holds a node's saved position is called `data`. That name says nothing about what it holds, which makes the top-left calculation harder to follow. Rename it so readers can see it is a position. Behaviour must stay exactly the same.

While each node is being loaded, the code looks up its saved position with `nodeFile.NodePosition[n.Key]` and stores it in a local called `data`. That local goes to `Visualize`, its x is compared against `topLeftMost.x`, and its x and y are copied into `topLeftMost`. The name `data` hides what the value is. The comments around it already explain subtle points: a node with no saved position throws and is culled from the tree, and the y of `topLeftMost` comes from the left-most node, not the top-most. A vague name makes those points harder to follow.

I'll rename the local to `position` everywhere it is used in this block. I'll leave the lookup, the strict `position.x < topLeftMost.x` comparison, the pairing of both coordinates, and the catch path as they are. Those behaviours are what the comments describe, and changing them would be a separate decision. Since the variable is local, nothing outside this block needs to change. No new test is needed beyond making sure the build and existing tests still pass.